When the primary sidebar of a NavigationSplitView is collapsed and reopened from the toolbar's sidebar button, that state is not persisted. Reopening the sidebar from the toolbar should be remembered the same way as using the sidebar's own toggle, so that a reload doesn't bring it back collapsed.

Today ToolbarActions reopens the sidebars by calling SplitViewContext.Owner.ExpandSidebar() and ExpandRightSidebar(). Those calls change the collapsed flag in memory but skip whatever the split view's own toggle does to write the state into its view storage. So the persisted value probably stays "collapsed", and the next load restores a sidebar the user had already reopened. Rather than adding a storage write inside ToolbarActions, I want to go through the owner's child-facing entry points, SetSidebarCollapsedFromChildAsync(false) and SetRightSidebarCollapsedFromChildAsync(false). That keeps storage keys and persistence in one place. Both are async, so the handlers become Task-returning, and they fall back to Task.CompletedTask when no split view context is cascaded.

The existing collapse test in CorUITests needs the viewStorage.js module set up through JSInterop, otherwise the storage call would fail under bUnit. After the toolbar button is clicked, the test should check that the last setItem call for the "NavigationSplitView-collapsed" key wrote "false". That proves the toolbar path persists the reopen and doesn't only update the UI.